The test project reaches into the translator's own types by reflection: the settings object, the record-type switch logic, and the list item's translation state are all looked up by name and poked through GetProperty, GetMethod and string-keyed indexers. A rename or a signature change in the app breaks these tests only at run time, with an unhelpful reflection error, and the casts to object hide type mismatches. The tests should use the app's settings, helpers and list items as ordinary typed code, so the compiler catches drift and the assertions compare real values.

Right now the options tests get the settings by asking the app assembly for the type "TES_4_Translator.Properties.Settings", reading its static Default property and casting the result to ApplicationSettingsBase. Every read and write then goes through the string indexer, such as S["TranslateBook"], and values come back as object. The record-type test builds CommonFunctions with Activator.CreateInstance and calls NeedsTranslation through a Func that wraps MethodInfo.Invoke. The colour test sets TranslationState on the row's Tag through GetProperty/SetValue. All of this works, but only because the names happen to match. The compiler cannot check any of it.

The reflection was probably there because the test project could not see these types directly. Once it can, and I still need to confirm that the app allows it, the simplest fix is to use them directly: import TES_4_Translator.Properties, declare S as Settings and assign Settings.Default, construct CommonFunctions(S) with new, call cf.NeedsTranslation, and cast row.Tag to TesListViewItem to set TranslationState. The properties become typed: S.TranslateBook, S.TranslateNpc_, S.NotTranslatedColor, S.TranslatedColor and S.PartialTranslatedColor. That lets me drop the System.Configuration import. I am not adding helper wrappers that hide the reflection, because the aim is for a rename in the app to stop the build.

Settings still derives from ApplicationSettingsBase, so some string-keyed code can stay as it is. The Touched array and the saved/restore logic in the constructor and Dispose iterate by key name, and that loop is naturally string-driven. The cancel test still calls S.Reload() and compares S["TranslateBook"] and S["MaxTextLength"] as objects against { false, 20 }. I will leave those alone. One subtlety is the assertions that used to compare object with Color or bool. With typed properties, Assert.Equal now compares Color with Color and bool with bool. The triple TranslatedColor check becomes a Color array compared with a Color array instead of a mixed object array. That is stricter and still matches what the row colouring produces. The checks that are not about settings stay unchanged: the "-" state gives white, and the deleted row is white with red text.

The same cleanup belongs in the sibling test files, so the suite stays consistent. The plugin-form and data tests also fetch Settings through reflection. The data tests read TesListViewItem and TesTreeNode members through Get/Set/Call helpers. Several files also carry their own copy of a timer loop that closes modal message boxes by reading Mono's private msgbox_text field. Those copies should collapse into one shared helper, Dialogs.Modal, so the private-field trick lives in a single place. With typed access, the Get/Set/Call helpers and the System.Collections and System.Reflection imports can go wherever nothing else uses them.

Behaviourally the tests should still pin down the same facts. Cancelling the options dialog must leave TranslateBook false and MaxTextLength at 20 after a reload. NeedsTranslation must follow TranslateBook for "BOOK", mirror TranslateNpc_ for "NPC_", and return false for an unknown type like "XXXX". Row colours must map X to the not-translated colour; M, A and V to the translated colour; and P to the partial colour. A deleted record must stay white with red text whatever its state. A green build after the change mostly shows that the typed names line up with the app.